The inventory summary screen has three problems. When a rebuild of the item's inventory sums is requested, the totals still show the old figures; only the grid is refreshed. Reloading the screen seems to add the totals on top of the previous values instead of starting again. If the previously selected row number is no longer in the grid, selecting it fails. Also, when the form decides to close during loading, the wait dialog stays on screen. The totals should match the rebuilt data, row selection should never fail, and the wait dialog should always go away.

In the inventory section, the loop over `_dt_invenSum` adds each location's inventory, reserved, ordered, sales, purchase, delivered, received, value and MPS columns into the public `dec_*` totals. The `_update` block runs only after that loop. It calls `module_functions.update_invensum_from_inven_transactions_one_product` for the first row's item number and then reloads `_dt_invenSum` with `get_inven_sum_list`. So the grid shows the rebuilt rows, but the totals were calculated from the rows as they were before the rebuild. The fix is to move the whole `_update` block ahead of the summing loop, so the totals are built from the refreshed table.

The loop only uses `+=` and nothing resets the totals beforehand. Because they are fields, any second run of this load path probably adds to the values left from the previous run. I will set all fourteen totals to zero just before the loop. I want them reset at the loop itself rather than at the top of the method, so that the reset sits next to the code that depends on it. The existing comment about `decimal.Parse` failing on DBNull still applies. I leave that query behaviour alone.

The grid code clears `ActiveRow` and then activates `Rows[_thisRow]` whenever there is at least one row. If the reload returns fewer rows than before, `_thisRow` can point past the end and throw. I will change the first check to `Rows.Count > _thisRow`. The fallback branch then handles row 0, but it needs its own guard for a non-empty grid. Without that guard, an empty grid would just move the exception into the fallback. I should also check whether `_thisRow` can ever be negative. Nothing here suggests it can, but that is worth confirming.

In the earlier branch that sets `_closeForm = true`, the other path probably handles `_runWaitForm`, but this one does not close it. I will call `_runWaitForm.CloseWaitForm(200)` and `Dispose()` there, so the dialog does not outlive the form.

Tests should cover these cases. With `_update` set, the totals must equal the sums of the rebuilt rows. Loading twice must give the same totals both times. Setting `_thisRow` beyond the row count must select row 0. An empty grid must select nothing and raise no error. The closing branch must leave no wait dialog on screen.